When the Expansionsfond dialog is opened and then cancelled, the cancellation is ignored or misjudged. The edit still gets processed and the calculation re-summed, or a confirmed edit may be skipped. The dialog's own Cancel/OK outcome should decide whether its changes are applied.

After ShowDialog on the ExpansionsfondNew instance, the handler checks the static Cancel flag on the Expansionsfond class, not on ExpansionsfondNew. A comment even notes the mismatch. So the decision to call ProcessDialog and SumCurrentBerakning depends on whatever state the other dialog last left in its flag. That can be stale from an earlier use, or never set in this session. I'll switch the check to ExpansionsfondNew.Cancel, which I expect is the flag this dialog sets on its Cancel and OK paths. I still need to check that it is set on every close path, including the window close button, and reset before each show. Otherwise a stale value carries over here too.

Related fixes in the dialogs make Initialize store enableControls in controlsEnabled. They also make the Manual radio read field 025111 as checked when it equals 1, matching what ProcessDialog writes. A test should open ExpansionsfondNew, cancel it, and assert that nothing is processed. Then it should confirm the dialog and assert that the values are written and summed.